In the staff delete-details query, the local variable that holds the caption for the "referred by staff" band is called `ordinal`. It has nothing to do with ordinals, so anyone reading how the bands are built is misled. It should carry a name that says what it holds, and behaviour must not change.

The method collects the role labels as locals. `association`, `manages` and `works` come from the glossary, and the referred-by label comes from `culture.GetCaption("Client", "referred_by__staff_KEY")`. The referred-by label is stored in a variable named `ordinal`. It is then passed to `ClientQuery(fields, ordinal)` for the band that extends `StaffKey` from `ReferredByStaffKey` and restricts it to the key. The name `ordinal` is unclear. The value is a display caption, the same kind of thing as `contactLabel`, so the name suggests a position or a sort index where there is none.

I'll rename it to `referredByStaffLabel`, following the `...Label` pattern that `contactLabel` already uses. It is used in only two places, the assignment and the single `Union` call, so a local rename is enough and nothing outside the method changes. The caption key and the query stay exactly as they are. Because the query is unchanged, no new test is needed. Any existing check that the referred-by band shows the right caption for a staff key should still pass.